Each test class in the game's test suite carries its own copy of the same setup and lookup helpers: pressing a named button, reading a named scene object with a cast, getting the player, its company, the menu manager and a notice, founding a new player named "Ann", and putting all cash into the company. The copies have drifted (some step once, some run a frame and close the greeting; the player is looked up in different ways). I want one shared set of these steps so every suite founds a player and reaches scene objects the same way, and the tests read as play steps rather than casts.

Right now MarketTests defines Press, Player (a cast of Scene.Names["Player"]), Rival, Market and Notice, plus a Found(seed) that builds the scene, runs one frame, closes the greeting, opens the company menu, types "Ann", confirms the name, picks Picture1, clears isNew and opens Tab5. Invest sets the cash, pushes InvestSlider to 1 and presses Invest. PanelTests, AdTests and StaffGameTests each repeat most of this with small differences: AdTests and StaffGameTests call Engine.Step instead of Engine.Run(1), StaffGameTests reaches the player through GroupManager.Instance.Player, and PanelTests and StaffGameTests each have their own Hire. Every scene lookup is a cast of Scene.Names, which makes the assertions long.

The cause is simple duplication: there is no common place for the steps every suite needs, so each class grew its own. I am moving them into one static helper class that the test files import with a static using, so calls stay short: B for a button, a generic N<T> for a named object, Player, Company, Menu and Notice as members, Found(seed) for building the scene and naming the player, and InvestAll for the slider-and-invest step. I prefer this to a shared base class because xUnit test classes here are plain and static helpers keep them that way, and to extension methods because most of these take only a name string.

In MarketTests the local Found has to become Start, since Found now means the shared step that stops after naming. Start calls Found, picks Picture1, clears isNew, then opens the company menu and Tab5. That changes the order: the company menu used to be opened before naming and the picture, and now comes after. PanelTests makes a smaller shift, with the menu still before the picture (Found, then Company, then Picture1). I need to check that the shared Found still handles the greeting so these steps land in the same state, and that opening the menu after naming still leaves the profile tab shown where PanelTests expects only the Profile panel open. Player had two definitions, one through the scene name and one through GroupManager; the shared one must return the same object both ways, which I should confirm.

Rival and Market stay local to MarketTests because nothing else uses them. Every Press becomes B, Player.MyCompany becomes Company, MenuManager.Instance becomes Menu, and the casts of Scene.Names become N<Slider>, N<GameObject>, N<Animation_Number>. Dropping the Host import from MarketTests depends on nothing there still needing it; StaffGameTests keeps it, so that file probably still refers to something in that namespace. Further test files probably need the same treatment and their local copies removed so names do not clash with the imported members.

Edge cases are mostly about identical behaviour: Invest must still set PlayerCash before investing everything, and the rival-buy test still expects "Ann" as the new company's first staff name, so the shared Found must type exactly that name.

No new test is needed; the point is that every existing assertion keeps passing unchanged after the rewrite, including Engine.Exceptions staying empty, the notice indices 7, 8, 9 and 10, and the "1 / 1" goal progress. If any suite's outcome shifts, the shared setup differs from the old local one and that difference is the thing to fix.